SubSystemInfo keeps its own copy of the subsystem name, even though callers already pass that name in to look the subsystem up, and the lookup filters on that same name. The name is stored, exposed as a property and read back from the table, which duplicates information the caller already holds and widens the class's surface for no gain. Please drop the name from SubSystemInfo so that it only holds the ID and the three layer flags. Callers that need the name should use the value they already have.

Right now SubSystemInfo has a field and read-only property for the subsystem name. The constructor takes it as its second argument. The static lookup selects SubSystemID, SubSystemName and the three flags, filtering WHERE SubSystemName=@SubSystemName. It then builds the object from column 0 as a short, column 1 as a string, and columns 2–4 as booleans, with a NULL in any flag read as false. Every row it can return therefore has the name the caller passed in, or an empty name when the caller passed null. Reading it back and storing it only duplicates the argument.

I'll remove m_SubSystemName, the SubSystemName property and the constructor parameter, and drop the column from the SELECT list. The filter on SubSystemName stays as it is, because that is still how the row is found. The main hazard is the reader's ordinal indexes. Once the name column goes, the flags shift to 1, 2 and 3. Each IsDBNull/GetBoolean pair has to move together, or a flag will be read from the wrong column, or the read will fall past the end of the row. GetInt16(0) for the ID does not change. The null-to-false handling for each flag should stay exactly as it is now. The "未找到子系统" exception when no row matches also stays as it is.

I'm choosing removal over keeping the property and setting it from the argument. Keeping it would still leave two sources for the same value with nothing gained. Because the constructor signature changes, any other code that calls new SubSystemInfo(...) with five arguments will stop compiling. Any code that reads .SubSystemName on an instance will also break. Both probably exist in other files and still need a look. Those callers should switch to the name they used for the lookup.

A test should check that looking up a known subsystem returns the right ID. It should also check that each of NeedFeatureLayer, NeedRasterLayer and NeedLayerVisibleControl matches its own column, which catches any off-by-one in the ordinals. A row with NULL flags should give false for each. An unknown name should still throw.